Many tests insert their own AUTO_NUMBER parameter rows before saving support notes, CRM notes, consignments, manifests, fleet or customer orders. That setup is repeated across several test classes and only works because each test remembers to add it. A fresh test database should already carry the standard document numbering, the same as a real installation, so tests exercise the shipped numbering rather than a hand-written copy. The tests should then expect the numbers that the standard numbering produces.

Right now each test that saves a numbered document first writes an AUTO_NUMBER row into Param itself, with the table, column, prefix, digit count and start number. SupportNoteIsNumberedAndSavedWithItsLinesTaskAndStatusHistory adds SUPPORT_NOTES with prefix SN and 5 digits. ClosingARecurringCrmNoteOpensTheNextOne adds CRM_NOTES with CN and 4 digits. The same rows appear again in the jobs tests, in AlertTests, and through SeedConsignmentNumbering and AddOrderNumbering. Once the standard numbering rows are seeded into every test database, probably by the shared database setup, these inserts would add a second AUTO_NUMBER row for the same code. Which one the numbering lookup reads would then be unclear. So the per-test inserts and SeedConsignmentNumbering go, rather than being kept as overrides.

The real difference shows where a test's private settings disagreed with the standard ones. FleetOdometerFollowsOnlyConfirmedReadings used 3 digits for FLEET, so its expectation moves from T001 to T0001. ASupportNotesRemindersAndHandOffsAreMarkedOnIt still expects SN00001, and the order test still expects CO000001. That suggests the standard support note and order settings match what those tests used. Any other test that asserts a formatted number still needs a check against the seeded settings. So do the CRM note tests, which may read the number.

In this file only the two AUTO_NUMBER inserts come out. The status and interval parameters stay, because they are test-specific data. The tests should still pin down that a saved support note and a saved CRM note get their numbers from the seeded settings. They should also check that status history and the recurring CRM note still follow as before, now without any local numbering setup.